The grip paint in the protection details view no longer compiles against PaintKey, whose constructor parameters for anti-aliasing and the boolean after the cap are now named antiAlias and dither. The view should build again and still draw its grip exactly as it does today.

CreateGripPaint builds a PaintKey with _blackArgb, zero stroke width, FillType.Stroke, anti-aliasing on, default LineType and Cap, the boolean after the cap set to false, and a ColorFilterSettings that tints with _protectionColor through PorterDuffMode.SrcIn. It then asks PaintCache.Instance for an immutable paint. The call passes isAntiAlias and dashEffect as named arguments, and those names no longer match PaintKey's constructor. I could drop the names and rely on position alone, but the bare true and false would then be hard to read. Renaming the labels to antiAlias and dither is the better fix. The values and their positions stay the same, so the resulting key should be identical.

PendingOrderDetailsView has the same CreateGripPaint call and needs the same rename. Any other caller that names these arguments probably does too, and I should search for them. A test should check that the grip paint still has anti-aliasing on and dithering off, uses stroke style, and applies the protection colour through SrcIn. It should also check that repeated calls get the same cached paint back.